The restore dialog still reads its settings from PropSyrino.ini in the application folder. The rest of the tool is moving to CalleFen.ini, and the backup dialog changes with it. Left alone, restore would look in a different file from backup, read empty mission and backup paths, and restore nothing or the wrong thing. The restore dialog should read the same settings file as the rest of the program. Its folder copy should also take file and folder names from a path in a clearer way, with the same copy results as now.

CopyFolderRestore copies each file, and recurses into each subfolder other than NewPath itself, under NewPath. To get the target name it splits the full path on backslashes and takes the last piece. That expression is written out in full for File.Exists, File.Delete and File.Copy, and again for the subfolder call. The comment already explains it with the "C:\Bak\Single\m1.mis" to "m1.mis" example. Further down, the restore handler builds MPath from My.Application.Info.DirectoryPath and "\PropSyrino.ini". It then reads Missions-Path, COOP-Path and the other keys through SyrinoINI.WertLesen, with String.Empty as the default.

The settings file name is the real need. The backup dialog (mldg_siko) is switching to "\CalleFen.ini". If restore stays on the old name, the two dialogs read different files, and restore quietly gets empty paths because of the String.Empty defaults. "On Error Resume Next" would hide any error that follows. So I change MPath to "\CalleFen.ini" and keep the section and key names as they are. Whatever writes the ini probably needs to use the same name, and I still need to check every other place that builds that file path.

While I'm in this file I swap the split-and-index expression for System.IO.Path.GetFileName, matching what mldg_siko now does. For these paths, which come from the GetFiles and GetDirectories calls, the result should be the same last component. The behaviour around it stays as it is: the delete before copy when OverWrite is set, File.Copy called without its overwrite flag, and the exact-string check against NewPath for subfolders. I update the comment so it names Path.GetFileName. A test should restore a nested backup with OverWrite on and off and check that the file names and subfolder names come out the same as before. It should also check that the paths are read from CalleFen.ini.